Every time the news feed grid refreshes, the news panel moves further left. After a few updates the feed items drift off-screen. The panel should sit at the same horizontal offset after each refresh, adjusted only for screen width, so the layout stays stable.

After `Reposition()` on the `UIGrid`, the current code reads the news panel's `localPosition`. It subtracts half of (`ScreenManager.ScreenDipWidth` - 480), adds 16, and writes the result back. Because it starts from the panel's current x, the adjustment compounds on every pass. The shift is probably triggered via `m_updateGridNextFrame`, so each update moves the panel again. Unless the screen is exactly 512 dips wide, the net offset is 16 minus the width term, and it accumulates each time.

I want the adjustment to be absolute instead of incremental. The first time through, I record the panel's original x in a nullable field, `m_newsPanelBaseX`, and compute each new x from that stored base. Applying the offset once in `Start` is an alternative, but this code runs after repositioning, and the screen width could differ between calls. Computing from a fixed base handles both. A test should run the update several times and confirm the panel's x stays identical after each refresh.